The code that builds the local-axes help text names the image path variable `f3`, which says nothing about what it holds. I want it renamed so it reads as the image file path. This matches the cleanup of cryptic names in the import code and makes the block easier to maintain. Behaviour must not change.

The block first combines the application's startup path with "img" into `f3`, then reuses `f3` to append "sistemi_riferimento_locali_aste.jpg". If that file exists and `frmMain.Progetto.stampe_import_tipo` is not 1, it puts the image on the clipboard and pastes it into RTB1. If the file is missing, the text appears without the image. The name `f3` gives no hint that it is first the image folder and then the image file. Other files are getting the same cleanup, such as `anoNode` becoming `nodo_sezione` and `qerr` becoming `id_random`.

I choose `file_img` and keep the two-step reassignment, so the existing comment and the control flow stay exactly as they are. I could split the folder and the file into two variables, but that adds structure for no gain. The rename is local, so every use within this method must change and nothing outside it depends on the name. A test only needs to confirm that the same path resolves and that the image is still pasted, or skipped, under the same conditions.